The local DAO that builds service procedures for visits attaches an additional service (Lisapalvelu) to a visit whenever its Tapahtuma_id matches the visit id, whatever its Tapahtuma_tyyppi. The SQL query only matches event type 1. Local results should agree with it, so services tied to other event types no longer show up under visits.

At present, the nested loop over kaynnit and lisapalvelut in LocalServiceProcedureDao skips services whose Tapahtuma_id is 0. It pairs every other service with a Kaynti whose Kaynti_id equals its Tapahtuma_id. The comment even admits that, unlike the SQL query below, Tapahtuma_tyyppi is not checked. So a service whose Tapahtuma_id belongs to some other kind of event, and happens to equal a visit id, has its procedures placed ahead of that visit's own procedures. The database path would never do this. The simplest fix is to add a Tapahtuma_tyyppi == 1 check to the same condition, mirroring the query, and to update the comment to match. Changing the data or the SQL side would be the wrong direction.

Tests should cover a service with the right id but a type other than 1, which must be ignored. They should also keep the case where type is 1, the id matches, and the procedures come first, plus the id 0 case. It probably also pays to check whether other local DAOs make the same type-blind match.